Building a request with ServiceHelper is verbose. Every CreateToken, CreateTokenArray and Add call has to pass a Seq, and Add also needs a Datatype, even though both are ignored. SetTokenPointer always needs IsMulti. Callers, such as new tests that build envelopes, should be able to leave these arguments out.

Right now CreateToken(Token, Seq), CreateTokenArray(Token, Seq) and Add(Key, Value, Datatype, Seq) all require every argument. The doc comment on Add already says Datatype and Seq are ignored and every value is stored as a string property. So callers pass placeholder values that mean nothing. SetTokenPointer(Token, IsMulti) also forces a choice where the common case is a single object. I want envelope-building code like CreateToken("sc_hdr_in") followed by Add("hdr_1", "H") to compile as written.

Adding overloads would double the API surface for no gain. Optional parameters keep one method each: Seq = 0, Datatype = null, IsMulti = false. Existing callers that pass all arguments still compile and behave the same. IsMulti defaulting to false means an array yields its first item, and an empty array throws, as the doc comment describes. A test should build a request using only the short forms and check the posted body contains the header token and its key.